When "Show Misc" is ticked, the collection report leaves out any miscellaneous fee collection that was not made against a member. These bills should still be listed, under the name recorded on the bill, so that the report's totals match what was actually collected.

When chkShowMisc is checked, rptCollectionReport appends a second SELECT over MiscFeesCollection. That SELECT joins Member with an INNER JOIN on MemberId. A miscellaneous bill whose MemberId matches no Member row, probably a walk-in payer whose name is stored in FC.Name, therefore drops out of the result. The same happens when MemberId is NULL. I'll make it a LEFT JOIN so every misc bill that passes WhereCond comes through. I'll also take MemberName as ISNULL(MemberName, FC.Name), so these rows get the payer's name and not a blank. The alias stays MemberName, and the column list stays the same as the first table's, because the same fill code reads both tables.

For non-member rows, MembershipNo and Information4 to Information6 will come back NULL. Whether the fill code copes with DBNull in those columns still needs a look. WhereCond also needs checking: if it filters on an M. column, the WHERE clause would turn the LEFT JOIN back into an inner one. A test should print a period that contains one member misc bill and one non-member misc bill. Both should appear, the non-member bill under its FC.Name, and the total should include both amounts.